The user info screen's achievement page does not work yet. It stays empty even after the server reports that achievements are reached. A player who opens their profile after reaching an achievement should see the current page with its title and number. Reached achievements should show their art on the page, and unreached ones should show none. This matters because achievements are already announced in the lobby but cannot be browsed anywhere.

Right now TUI_UserInfo wires up the person, VIP and transfer panels, but nothing drives Panel_UserInfo/Panel_Achievement. I plan to attach the achievement panel component there during init, next to the transfer setup. The page then needs data to draw from. When TDataMgr loads Data_Achievement from JSON, nothing derives the per-page or per-kind data the panel would use. I want GameInfo.AchievementMgr.DoOtherSaveData() to run right after the load. It should run even when the load reports an error, so the manager is always in a consistent state. Doing it at load time is better than doing it lazily inside the panel, because other screens may probably need the same derived data. I still need to check what DoOtherSaveData expects when the data is empty.

For the test, I am extending the existing lobby achievement replay. It already asserts that achievement 3 has its Effort and Reward marks set to 8. After that, I click the top bar symbol to open the user info screen. I then run until Block02's icon shows the "Ach_00" texture, since achievement 3 is the second tile of kind 1's page 1. I also assert that Block01 has no icon, that the title reads "First steps", and that the number reads "001". The texture probably loads late, so I use RunUntil with a limit of 10 rather than a single check.